The test that creates a content entry with a parent fails whenever the game reports more than one manifest state for that content. It requires the states to be exactly a single Verified. The test should pass when Verified is reported and no PartiallyDownloaded state appears.

The test subscribes to `session.Game.PacketReceived` and collects every `ControlPacketContentManifestEntry` state for the content ID. It then sends "create" with a parent, sleeps 2000 ms, and asserts that the collected states equal exactly `{ Verified }`. That exact match is brittle. If the game emits any other legitimate manifest entry for the same ID during the wait, for example a duplicate Verified or some intermediate non-download state, the assertion fails even though the behaviour is correct. What the test really cares about is that the content ends up verified and was never reported as partially downloaded.

So inside the same lock I'll assert two things: `Verified` is among the states, and `PartiallyDownloaded` is not. I'm not pinning ordering, and I'm not requiring Verified to be the last state; the byte comparison after the block still checks the file contents. One risk is that looser matching could hide a regression that adds some other unexpected state. I accept that because those two conditions are the real contract being tested.